Callers of the Renbevo COM interop wrappers use members that the type library declarations lack, such as Count on bar collections and Name/ID on calendars. So those callers do not compile against the wrappers. The wrapper classes and interfaces, including the WBS entry types, need to expose these members without hand-editing the large generated declarations.

Right now WbsEntryClass and WbsEntrysClass are plain ComImport classes with ClassInterface None. All their members are declared in this file as virtual extern InternalCall methods. Because the classes are not partial, nothing declared elsewhere can add to them. The interfaces IWbsEntry and IWbsEntrys that they implement have the same limit. Callers expect more members than are declared, so their calls fail to compile.

I could add the missing members straight into each class and interface here. But that scatters extra surface through big declaration files that are hard to keep apart from the type-library content. Instead I'll mark these two classes partial and keep the extra members in one separate file. In that file each interface and its implementing class get the same properties, as extern InternalCall accessors. Marking a type partial only takes effect once every declaration of it carries the modifier. So IWbsEntry, IWbsEntrys and the other affected interfaces and classes, like IBars, TaskBasesClass and ITimeUnits, need the same keyword. Each added interface member must be matched on the class, or the class won't compile. A build of the callers is the real test. It should also check that existing DispIds and GUIDs stay unchanged.